In the RAPID data editor, when a data type is rebuilt because its component list changes, the user's current type selection is lost and the editor ends up with nothing selected. The selection should stay on the rebuilt type, matched by URL, so the user keeps their place while editing.

Today, when an existing view-model type no longer fits the incoming rapidDataType, the refresh removes it from _urlToType and _types. If it was the ActiveType, it also sets ActiveType to null before creating a replacement through AddDataType. This copies how a type that disappears entirely is handled. A rebuild is different, though: the type still exists under the same Url, only its components changed. So clearing the selection throws away the user's context for no reason.

My plan is to leave ActiveType alone when dropping the stale view model. After AddDataType, if ActiveType is set and its Url equals the new vmType's Url, I point ActiveType at the new instance. Keying on Url rather than object identity also covers the case where vmType was null from the start but the selection still refers to an older object with that Url. I want to check that nothing reads ActiveType between the removal and the reassignment while it still points at the detached instance. Types that are truly removed should still clear the selection as before. A test should rebuild the selected type with a changed component list and assert that ActiveType is the new instance. It should also check that selecting a different type is not affected.